This file no longer compiles against the reorganised core and WinCan libraries. TORLATIX.WinCan.Common is now a type, not a namespace, and DoEvents has moved under the CoreLib class. The using directive and the DoEvents call in the connection wait loop need to match the new layout so the project builds again.

The file has a `using TORLATIX.WinCan.Common;` directive and, inside a `while (1 == 1)` loop that waits for `connector.TryConnect(false, 5, false, 0)` to report `CheckStateType.IS_DATA_SOURCE_AVAILABLE`, it calls `TORLATIX.Core.Core.DoEvents()`. Both references point to the old layout. Common is now a class, so a plain using directive on it fails. DoEvents is probably exposed through `TORLATIX.Core.Core.CoreLib` now. Sibling files elsewhere already reference `Core.Core.CoreLib.ToColor` and `TORLATIX.WinCan.Common.Application`, which supports that.

I switch to `using static TORLATIX.WinCan.Common;` so that nested members such as Application resolve without qualifying each use. This follows what the other files do. I also fully qualify the DoEvents call. Leaving it unqualified would risk ambiguity now that a separate `TORLATIX.Core.Core.Application` exists. The static import may also bring in names that clash, such as RESOURCEPOOL, Environment or Translation, and other files needed aliases for those. This file still needs a check for similar ambiguities. There is nothing worth a unit test here beyond a clean build. The loop's behaviour stays exactly the same.